In the hangar, the try-buy button on the vehicle select screen does nothing: the thimble draw that should open behind it is never put together, so a player cannot draw a vehicle at all. The button should open the draw. Pressing Draw mixes three thimbles. Tapping one once they settle gives the player a vehicle that sits under the chosen thimble and joins their items. A tap made while the thimbles are still mixing is ignored. Afterwards a button lets the player play the drawn vehicle, and a close button dismisses the dialog.

Today this file wires the currency shop, the lack-of-currency dialogs, the daily rewards calendar and the reward dialog, where m_openBtn goes to OnPressOpen and m_closeDlgBtn to OnCloseRewardDlg. Nothing ever creates a BuyVehicleDlg or hooks m_tryBuyBtn, so the screen's OnOpenBuyTankDlg and OnCloseBuyTankDlg are never reached. I plan to add a BuildThimbles step called at the end of the same setup. It makes an inactive "BuyVehicleDlg" child under the screen and attaches the dialog with m_root set to the screen. It also makes three pivots, "Pivot1" to "Pivot3", and three thimbles, "Thimble1" to "Thimble3", plus the SelectionEffect prefab.

Each Thimble gets its own onClick UnityEvent, because it probably expects one, and that event calls draw.OnSelect with a 1-based id. The id must be a fresh local inside the loop, or every lambda would capture the final value of i. Thimble reacts through OnMouseDown, so to make "click Thimble1" work I also add a Button that forwards to OnMouseDown. I let Wiring.Fill supply the remaining fields with 2 as its argument, then rename m_buyBtn to "Draw" (wired to OnStartBuy) and m_playBtn to "PlayDrawn" (wired to OnPressStartBtn). The play button needs a Button added as well, which suggests Fill gives it a different component, so I should check that. Opening and closing both go through the screen's own handlers, and they also toggle the dialog's object.

The test should log in with 300 and open the draw, then press Draw. A tap on Thimble1 right away, while the thimbles still mix, must be ignored. After waiting, a tap on Thimble2 must show PlayDrawn. The items count must rise by one, and the new item's vehicle must match SelectedVehicle. That vehicle's "Tank" object must be parented to Pivot2.